In the code that writes Excel's OPEN registry values for the UDF add-in and its IntelliSense companion, the local variables are named valueName1, valueData, valueName2 and valueData2. These numbered names don't say which add-in each value belongs to, and the pairing is inconsistent. That makes the registration logic harder to read and review. The variables should say what they hold. Registry writes and log output must stay exactly as they are.

This block computes the OPEN value name from valueIndex, builds a "/R" string with the quoted path, writes it with key.SetValue, and logs the name and data. It does this first for udfPath and then, when IntellisenseMustBeInstalled() is true, for udfIntellisensePath. The suffix is empty or valueIndex + 1 for the UDF, and "1" or valueIndex + 2 for IntelliSense. The locals are numbered, and the numbering isn't even consistent: valueName1 pairs with plain valueData, while valueName2 pairs with valueData2. A reader has to trace each one back to know which add-in it describes. I'll rename them to udfValueName and udfValueData for the first pair and intellisenseValueName and intellisenseValueData for the second, matching the existing udfPath and udfIntellisensePath naming.

I'm not pulling the repeated build-write-log sequence into a helper. It would tidy the code, but it changes structure, and all I want is readable names with the same behavior. Every expression, the suffix arithmetic, the SetValue calls and the log strings stay the same; only identifiers change. The variables are local to this method, so nothing else in the file or project depends on them. A test, if one exists, should still confirm that with no prior OPEN value the names written are OPEN and OPEN1. With index 3 they should be OPEN4 and OPEN5, and each data string should be "/R" followed by the quoted path.